Two problems in the autosuggest loader. Setting TimerIntervalMintues after construction does nothing: the refresh timer keeps the 10-minute default it got in the constructor, so a configured interval is ignored. The background load also clears and replaces the shared autosuggest table from the worker thread while the UI thread may be filtering that same table. This can cause intermittent errors or half-empty suggestions. The interval setting should take effect when it is set, and the table should only be swapped on the UI thread.

Right now the constructor reads _timerIntervalMintues once, converts it with MillisecondConvertor.GetMillisecondConvertorFromMintues and assigns _timer.Interval. The property setter only stores the field, so a later assignment never reaches the timer. I'll have the setter also push the converted value into _timer.Interval. _timer is a field initializer, so it already exists when any caller can use the setter. Setting Interval on a running Windows Forms timer restarts its count, and the constructor comment should say that setting the property resets it. One edge still needs a look: a zero or negative value probably gets rejected by the Timer when it is assigned.

The bigger issue is wk_Process_DoWork. It runs off the UI thread, calls dtCommon.Rows.Clear() and then assigns dtCommon = autosuggest.AutoData, which races with any filtering the UI does on dtCommon. DataTable is not safe for that. Locking around every reader would touch far more code. The BackgroundWorker already marshals RunWorkerCompleted back to the UI thread, so DoWork should only build the AutosuggestData and hand its AutoData back through e.Result. The clear and the swap then happen in wk_Process_RunWorkerCompleted, just before _dataLoaded is set. One case needs checking: when DoWork hits its catch block, e.Result stays null. The completed handler then clears the old rows and sets dtCommon to null. Code that reads dtCommon probably needs a look to make sure it handles null.

A test should set TimerIntervalMintues and check that _timer.Interval equals the converted value. It should also run the worker to completion and check that dtCommon is the loaded table and that the previous table was emptied only in the completed handler.